The item-usability check in MenuUtil compares status effect IDs against the bare numbers 2000, 2100 and 2300. If the effect IDs are ever renumbered, this check would silently stop matching. It should refer to the shared effect definitions, so it stays correct and reads clearly.

The switch over effect_list decides whether a heal-type effect is worth using on _chara. For 2000 (heal) it returns true if the character is not at full HP. For 2100 (MP recovery) it returns true if MP is not full. For 2300 (the combined recovery) it returns true if either HP or MP is not full. These literals duplicate values that are probably defined in DEF_BTL_STATUS_EFFECT_DEF as HP_HEAL, MP_HEAL and ALL_HEAL. Keeping the copies in sync by hand is fragile. I need to confirm those constants exist with exactly these values and are compile-time constants, since C# case labels require them.

I am switching to the named constants rather than adding local constants in MenuUtil, because a local copy would only move the duplication. The logic inside each case and the Japanese comments stay as they are. I should also search the project for other places that still compare against 2000, 2100 or 2300. A test should pin that full-HP/full-MP characters return false and that each missing resource returns true for the matching effect.